The map-and-social tests do not cover what happens when a player without an account presses the friends button. That press should show the account-creation prompt once; its OK should close the prompt and open the account creation (login) panel; and a later press should go straight to that panel without prompting again. The player-info test should also fail if errors are logged while its button is pressed, not only check the panel's text. Without these checks, regressions in the first-time social flow would go unnoticed.

The player-info test now presses the button and reads the level and XP text, but it never looks at the log, so an error raised while the panel opens would pass unnoticed. Other test classes collect errors by running the action inside TestScene.ErrorsWhile. I am reusing that shared TestScene.ErrorsWhile helper that runs an action and returns the error lines. I use it around PressPlayerInfoButton and then assert that the list is empty. A helper is better than copying the handler again, because the copies can forget to unsubscribe.

For the friends button I want a test of the flow with no account. It uses ReturningPlayer(3), runs two frames, takes the HUD's multiplayerButton and presses it. The alert with ACCOUNT_CREATION_PANEL_PROMPT_DESC should appear, and no LoginPanelScript should exist yet. Several alerts may be open at once, so I pick the right one by comparing its description with the localized text before pressing its yesButton. Then I let the closing animation run and check that the prompt is gone and the login panel exists.

The part that needs pinning down is "once". I destroy the login panel, wait a frame, and press the button again. This time no prompt may appear and the login panel must open at once. That tells me the prompt-shown state is remembered, at least for the session. Whether that flag is saved still needs a look in the HUD code. A relaunch check could be added if it is meant to persist.